Renaming an item that a client query refers to only through lookup return locations rewrites those references in memory but reports no change. The caller then skips the save and the rename is lost. Names containing regex metacharacters, such as dots or parentheses, can also match the wrong references or throw an exception. Renames should reliably update and persist every matching reference.

In UpdateReferencesInClientQuery, each column with a non-empty LookupReturnLocation is tested against MatchReferenceRegex(oldName). On a match, the location is rewritten through RenameRefMatch. However, isChanged is never set on that path, so per the method's own doc comment only server query changes affect the return value. When a rename touches only lookup columns, the method returns false and the caller does not save, which silently drops a rename that did happen in memory. The fix is to set isChanged to true whenever filterMatch succeeds. I'm doing it there rather than comparing the old and new strings afterward because the match is already the signal for a rewrite. The doc comment then needs to say the result is true if any reference changed.

Separately, MatchReferenceRegex formats the name into the pattern after stripping "=" but without escaping it. A name containing "." would match any character, and one with "(" or "[" could produce an invalid pattern and throw. I'll wrap equalsRemoved in Regex.Escape. The pattern is still anchored and case-insensitive, and the optional column suffix is unchanged. The inline comment should be updated to match. Tests should check two things: a query where only lookup columns reference the old name returns true and has them rewritten, and a name like "A.B" does not match "=AXB" and does not throw when it contains parentheses. Other callers of MatchReferenceRegex probably benefit from the escaping too, but that needs a look.